The "Update Firmware" menu item does nothing when clicked. Even if it were wired up, it would erase and program the PIC without ever loading the hex file the user picked. Firmware updates should actually take the chosen file's contents and program them onto the device.

Today UpdateFirmwareToolStripMenuItem_Click has no Handles clause, so clicking the menu item probably never reaches it unless something else attaches it. I need to confirm that in the designer code. Inside the handler, after the OpenFileDialog returns OK and the baud rate is set to 250000, it goes straight to ErasePic() and then ProgramPic(). The selected .FileName is never read. Whatever ProgramPic sends is stale or empty, and the erase wipes the device before we even know the file is usable.

I'll add Handles UpdateFirmwareToolStripMenuItem.Click. I'll also read the file with ReadHexFile on a StreamReader over .FileName, and combine it with AndAlso ahead of ErasePic. That way a failed or empty parse (a result of zero or less) skips the erase completely, and the device is never left blank because of a bad file.

I should check that ReadHexFile returns a positive value on success. I also need to think about whether the StreamReader gets disposed. A test should confirm that an invalid hex file prevents ErasePic from being called, and that a valid file gets programmed.